On the match settings screen, the kitten picker under the Power tab should let a player open an Info panel about the selected kitten, showing its name, power, planet and a short description. Closing the panel, with its close button or the back key, should leave the player on match settings.

Right now the Job03 test only drives a hot-seat match setup and checks the target score and team skins. Nothing covers a kitten's power or any info about it. The thumbnails in the skin scroll list only get their "skinName" set, so a thumbnail probably has no way to report its power. I'm parsing the skin's value into a PowerType and setting it as "power" on the KittenThumbnail, so the panel has something real to show. The other choice would be to look the power up by name when the panel opens. Setting it where the thumbnail is built keeps the data in one place.

The test has to pin down the exact Info text for Rockies: "Rockies | Power: Stone Wall | Planet: Petra | A kitten of solid rock". It also has to check that InfoClose stops being clickable after it is used. The tricky case is Escape. It must close the panel only, not also pop the screen, so the screen stack must still read "MainMenu > MatchSettings". Before the existing hot-seat steps run, I restart the rig so they begin from a clean state.